The skill prerequisite lookups return the wrong data: the parsed skill prerequisites come from the potion field and the parsed potion prerequisites come from the skill field. Cloned items also drop their potion prerequisite. Both lookups and copies should keep skill and potion prerequisites correct and separate.

The lazy preskills property splits the prepotion string on '&' and caches it. The prepotions property does the reverse and splits preskill. So anything checking whether a skill's required skills are learned is really reading potion IDs, and the other way round. The fix is to have each property parse its own source string. I am not adding a shared helper or renaming fields, because the caching pattern is already correct. Only the source field is crossed.

The copy method also assigns preskill but never prepotion, so a copied item has no potion prerequisite string. Its prepotions will then be parsed from whatever prepotion defaults to. I'll add the missing assignment. The cached arrays are not copied, and that is fine: the copy rebuilds them on first access from the right strings. I should check how SplitToIntArray handles an empty or null string, because a record with only one kind of prerequisite will hit that case. A test should load a record with distinct skill and potion prerequisite strings and assert each property's contents, both on the original and on a copy.